A mandatory questionnaire relation asked as a checkbox list should count as answered when the respondent ticks two boxes, leaving the third unticked. Nothing currently pins that case down, so a regression could wrongly reject legitimate multi-select answers and block respondents from submitting.

The test class already covers relation answers and scoring, and the J16 area covers calendar events. Nothing, though, pins down how `QuestionnaireRelationAnswer.IsValid` handles a mandatory relation whose `answer_type_id` is `QUESTION_CHECKBOXLIST`. I need to read `IsValid` to see how it treats checkbox-list details. A likely mistake in such code is to expect exactly one selected detail, the way a radio list would, or to judge validity by the first detail only. Either would reject a real answer that has several ticks.

Only this file changes, so the test records the expected behaviour rather than fixing the code. I build the answer directly with three `QuestionnaireRelationAnswerValue` details: ids 1 and 2 are selected and id 3 is not. I then assert that `IsValid` returns true against a `QuestionnaireRelation` with `mandatory = true`. Using two ticks instead of one catches the "exactly one" error, and the unticked third box checks that unselected details do not break validity.